The aggregate step's templates are still called Union, Join and Transactional, names that do not say how duplicates are treated. They should be Default, IgnoreDuplicates and SummarizeDuplicates, and each pipeline's keys should still be updated exactly as before for the matching template.

Today UpdateKeys switches on the template. Union sends the step to _groupAggregateStepKeysUpdater, so the keys come from the grouping. Join and Transactional both go to _copyFromLoaderAggregateStepKeysUpdater.UpdatePipelineKeys, so the pipeline takes the loader's keys. Any other value falls to the default branch, which throws. Once the enum members are renamed, this switch no longer compiles, so it has to follow the new names. Default is the grouping case and takes Union's branch. IgnoreDuplicates and SummarizeDuplicates share the loader-keys branch. I am renaming the cases rather than restructuring them, because the behaviour should not move, and I am leaving the throwing default branch in place.

The enum definition, the aggregation provider and anything that persists template values probably need the same rename, and stored values still need a look. The provider test covers Default grouping and SummarizeDuplicates keeping a non-measure's first value. A test here should check that Default reaches the group updater, that both duplicate templates reach the loader copier, and that an undefined value still throws.